In the int-array helpers of UserPrefs, the local array that holds the comma-separated pieces is called `keys`, even though it holds values and not preference keys. Next to the real `key` parameter this reads as wrong and confuses readers. Rename it so the code says what it means, with no change in behaviour.

The getter reads the stored string with GetString. If that string is not empty, it splits it on commas into an array named `keys`, sizes the int result to that length, and runs int.Parse on each piece. The setter builds a string array named `keys` from the data and joins it with commas for SetString. In both methods `key` is already the preference key, so a local called `keys` suggests a list of keys, which it is not. It holds the serialized items. I'll rename it to `items` in both places. I'm not using `values` because the getter already has a local called `value` for the raw string, and `values` next to it would be easy to misread.

This is only a local rename, so nothing outside these methods changes. The documented edge cases stay as they are. An absent or empty value still returns null. An empty array is still stored as an empty string, and int.Parse still throws on a bad element. A round-trip test should confirm that SetIntArray followed by GetIntArray returns the same ints, and that an empty array reads back as null.